When the loading space is asked to show the world while a room change is still running, it waits for that change to finish. If a newer room change cancels the first one, that wait should still end and report success. It must not hang. Add a test that pins this down.

IWorldTransitionService.ToggleLoadingSpace(false) returns a task. If a transition is under way, that task probably waits for the transition to complete before showing the world. The risk is that a newer RoomName change cancels the running transition, and the wait is tied to the cancelled one. Then it might never complete, or it might complete with false, and the headset would stay stuck in the loading space. I only add a test here. The existing tests seem to cover the single-transition case, not the replaced one.

The test should set RoomName to "World2" and wait until IsTransitioning is true. It then calls ToggleLoadingSpace(false) and, while that wait is pending, switches RoomName to "World1". It needs to assert three things: the wait finishes, its result is true, and CurrentWorld ends on "World1", not the cancelled "World2". Like its neighbours, it resets EngineLoop in a finally block so a failure does not leak state into other tests.